When a firmware or config upload fails partway, or never starts sending, the upload progress window stays open forever. Its percentage never reaches 100%, and nothing in the code ever closes it. The progress window should close whenever the upload finishes, whether it succeeded or failed.

Separately, if the old unpacked update files in the temp Update folder cannot be deleted, the new package is extracted on top of them. A stale file could then be sent to the device. In that case the update should stop and tell the user that the old update files could not be removed.

The progress window lives on its own STA thread started by Thread_ShowMsgWinProcess. That thread decides when to close only by polling FileTransfer.Init. It closes the window when PackageTotal equals PackageNow and PackageTotal is nonzero. If the transfer throws, times out, or never reports a size, that condition never becomes true. The upload method's finally block still runs, but nothing in it tells the progress thread to stop. The thread loops on Thread.Sleep(500) forever and the window never closes.

I will add a volatile bool field that marks the upload as ended. I reset it to false just before starting the progress thread and set it true at the top of the finally block. The loop then closes the window when the counters match or when that flag is set. It has to be volatile, or at least read in a way that sees cross-thread writes, because the upload side writes it and the progress thread reads it in a tight loop. I could instead have the finally block close the window through its dispatcher. That would mean sharing the window reference across threads and racing its creation. A flag that the owning thread checks keeps Close on the thread that owns the window.

For the extraction problem: DeleteDir is called on the temp Update path, and its failures probably do not surface, so FastZip then extracts over whatever is left. After the delete I check Directory.Exists on the same path. If the folder is still there, I throw with a bilingual message from MLanguage.Switch. This sits inside the existing try, so whatever catch handles the other update errors should report it. I still need to look at how that catch shows messages. If the exception is thrown before the progress thread starts, the finally block sets the flag anyway, which is harmless because the next upload resets it first.

Tests should check three things. A failed or aborted transfer closes the progress window within about one polling interval. A successful transfer still closes it the same way as before. A locked file in the Update folder makes the update stop with the new message and extract nothing.